The data filters spell the same comparison in several different ways, such as Less, IsLessThan and SmallerThan for one comparison, and Undefined, Unspecified and Unknown for the trivalent "not set" state. The salary-request overlap filter should use the single consistent comparer naming that the rest of the filters are moving to. Its strict, exclusive behaviour must stay exactly as it is.

Right now the OverlapsWithPeriod block in this filter adds two conditions. RecofaSalaryRequestsBeginDate must be strictly less than the period's EndDate, and RecofaSalaryRequestsEndDate must be strictly greater than its StartDate. It uses DbFieldComparer.Less and DbFieldComparer.Greater for this. Other filters write the same comparisons as IsLessThan, IsGreaterThan, LessOrEqual and GreaterOrEqual, and the standard spelling now is SmallerThan, GreaterThan, NotSmallerThan and NotGreaterThan. I swap the two members for SmallerThan and GreaterThan. Those keep the strict semantics the comment describes, so a request that ends exactly on the period start, or begins exactly on its end, still does not count as overlapping.

I must not switch to the inclusive NotGreaterThan or NotSmallerThan that the retainer filter uses. That would quietly change which rows match. The old names are probably being dropped, so every remaining use across the project still needs a search. A test should pin down the touching-boundary cases and confirm they are excluded, along with a genuine overlap that is included.